The pregnant-hospitalization patient query and the other Query/Criterion call sites across the client still use the old ways of naming an entity (ssObjectName, EntityName) and a mix of old comparison-operator spellings (LesserOrEqual, GreateOrEq, LessOrEq, GreaterThanOrEqualTo). They need to move to the query library's current, uniform entity reference and operator names. Each query must keep returning exactly the same rows, so patient lists and preselections don't change.

GetPatients builds a Query on PREGNANT_HOSPITALIZATION_INFO. Its condition keeps stays where siaDateBegin is at most CurrentDate and siaDateEnd is either null or compared against CurrentDate. A further criterion follows sipPregnantDispanserisation through silDispanserisationEnd and matches it against a BaseObjectOperand for DISPANSERISATION_END. The entity is named through ssObjectName and the first comparison uses CriterionOperator.LesserOrEqual. Other files do the same through EntityName and use GreateOrEq, LessOrEq and GreaterThanOrEqualTo. I am changing these to _Entity and to LessOrEqual / GreaterOrEqual so the whole client uses one convention.

This is a rename, not a change in meaning. LessOrEqual must stay inclusive, so a stay beginning on CurrentDate still appears. I'm not touching the siaDateEnd operator line here, but I should check that it uses a name that is still valid. I'm using _Entity rather than keeping a mix of ssObjectName and EntityName, because every touched call site moves to it. The remaining files with EntityName or old operator names also have to be converted; CriterionChildExists.EntityName is a property assignment and stays named as it is. A test should pin the boundaries: with CurrentDate 10.03, a stay from 01.03 with no end or ending 10.03 is returned, and one ending 09.03 is not.